The auto-login details lookup stores terminals in a shared list that is reset at the start of each call and then filled row by row. When requests overlap, or a call fails partway, a response can return another caller's terminals or a half-filled list. Each call's response should carry only its own complete results, and the shared list should only ever hold a finished result.

The method runs dbo.sp_GetAutoLoginDetails and reads @Rcode and @Rmessage. Between those steps it sets objGetTerminalList to a new empty list before the data is checked. That name carries no declaration in the method, so it is probably a class member. The loop adds one AutoLoginBO per row of dsData.Tables[0], and objResponse.responseObject points at that same shared list. If two calls overlap, one can replace or append to the list while the other is still filling it or returning it. So a response can carry mixed or partial data, and the field can be left half-filled if the loop throws.

I'll build the rows into a list local to the call. Only once the loop finishes do I assign it to objGetTerminalList and to responseObject. Each response then holds its own list. The field changes in one assignment, never piece by piece. I'm keeping the field because other code may still read it, which I should confirm. One edge case: when dsData is null or the else path runs, the field now keeps its previous value rather than being emptied. Any reader that expects it cleared needs a look. A test should run overlapping calls with different data and check that each responseObject matches its own rows and RecordCount.